A few edge cases in the meta game have no tests. A player whose saved rider has been dropped from the catalog should start on their first owned rider, not a broken or empty selection. A card set with fewer cards than preview slots should hide the unused slots. An achievement (buckle) with no group and an item class the game doesn't know should still load with the rest, landing in the miscellaneous category. These are the ways real title data drifts between releases, so we want them pinned down before the data changes again.

The meta tests check rider selection, card sets and achievements only against the stock title file. Three cases are left open. The first is a saved CurrentSelectedRider that points at a rider no longer in the catalog. I can set that pref to "Rider_Retired" after reaching the main menu. Then I clear the manager's cached selectedRider field through reflection, which is what a fresh launch would look like. GetSelectedRider should then return the first owned rider. With the stock data that is probably "Rider_JordanReyes", and I still need to confirm that against the title data. The test does not re-run boot, so it stays quick.

For the card sets, the existing test already opens the LEGENDS set and shows "1/2". That means two cards, so the preview slot at index 2 has no card of the set and should be inactive. A single assertion before the click covers this. I don't need a second test.

The achievement case needs edited title data. Other test files in this round move to a shared helper that runs a block against a changed copy of the title file and always resets the path afterwards. I'll use it here rather than copy the temp-file and try/finally code that the economy test used to have. The edit finds connected_facebook in Catalogs.Achievements by ItemId. It removes Group from its CustomData and sets ItemClass to "Social", which the Categories enum probably does not contain. The test should check three things. All eight achievements still load, so one odd entry doesn't abort the whole list or drop that buckle. The buckle's Group is null. Its Category is Achievement.Categories.Misc. Both JSON edits need Newtonsoft.Json.Linq in this file.